The tree view handles every list column except Notes in the same way, but today the column just before Notes is always skipped. If that column is a category or text column, for example a newly added or reordered one such as Aisle, the tree view setup never looks at it. Only Notes should be left out.

In frmTreeView, the loops that go through the non-special case (where the cboTree boxes pick which column names the tree uses) step over the comma-separated objReadWrite.strType entries. They run from 0 to UBound − 2. That means the last two entries are never looked at. With five types, intI runs 0 to 2, so the fourth entry is missed. The bound should leave out only the final entry, Notes, so that every other column is matched against objReadWrite.strColName. I will change the bound to UBound − 1 and leave the Image and Yes/No exclusion exactly as it is. With five types, intI will then run 0 to 3.

The same loop appears in two places in frmTreeView: the initial setup and the later rebuild. Both need the same bound, and I will correct the comment on the first. When strType has a single entry, the bound becomes −1, so the loop does not run. A test should seed a list whose category column sits just before Notes. It should check that this column is treated like the others, for example that it appears in objReadWrite.strTree alongside Item and any newly added column. It should also check that Notes is still excluded.